The combat tests repeat the same hand-written loop, stepping the game in 0.1-second waits until a condition holds or a step limit runs out. Each copy carries its own step count and condition, which makes the tests noisy and easy to get wrong. Polling like this should be a single clear statement with a timeout given in seconds.

Today CombatTests polls in three places with a for loop that calls Do("wait 0.1") while a condition is unmet. The limits are 25 steps for the bear dying, 200 steps for its attack no longer being ready, and 50 steps for Carr dying. Only the step count says how long the test will wait, so the timeout in seconds is hidden, and the loop is repeated each time. I am moving this into a protected helper in the Play base class. It takes a Func<bool> and a time in seconds and runs Math.Round(seconds * 10) steps of 0.1 s. That gives 2.5 for the bear, 20 for the attack wait and 5 for Carr, the same step counts as before.

The attack loop ran while bear.EnemyAttackReady was true, so at that call the condition has to be negated to !bear.EnemyAttackReady. The helper checks the condition before every step, as the loops did, so it returns at once if the condition already holds. After a timeout it simply returns. The asserts that follow, such as Assert.True(bear.isDeadEnemyHealth), still report the failure. Rounding makes fractional times like 2.5 give a whole number of steps.